When the automatic protocol search finds no vehicle, the connection just fails, even though some older K-line cars would answer on ISO 9141 or KWP with specific speeds, init addresses and headers. I want those fallback setups tried in turn. Whichever one connects has to stay tied to the resulting connection so later traffic can use it.

Today ConnectionInformation is built from only the channel, the detected protocol, the adapter name and the OBD-on-UDS flag. Once the connect routine starts trying fallback profiles after a failed search, the profile that actually connected is lost as soon as the connect call returns. Anything that later needs to know the session came up on a fallback profile has nothing to read. The ELM adapter reaches the profile through channel.Configuration for header mapping. Other consumers probably need it on ConnectionInformation too.

I'm adding an optional ConnectionProfile parameter that defaults to null and storing it in the ConnectionProfile property. Defaulting to null keeps every other constructor call compiling. It also means null cleanly stands for "connected by the normal search". I still need to check that ConnectionProfile exists as a settable property in the other part of this partial class. A test should pin down that the property is null for a normal detection and that it holds the matched profile when a fallback succeeds.